The tests' automatic dialog answerer can fill in the Save As file name, InputBoxes, password boxes, the proxy port, the Excel start cell and the value picker. It cannot handle the Open dialog or the log viewer's Find, Copy and Email. Tests that reach those code paths stall or need manual clicks. They should be answered automatically, just as a user would answer them.

The test class keeps a queue named Answers and a Timer named Answerer that ticks every 100 ms. On each tick it takes the next answer and enters it in whatever dialog the code under test has opened. The comment over the queue lists what it answers today: the Save As file name, an InputBox or password box, the proxy port, the Excel start cell, an ad hoc drilldown, or value-picker rows such as "0,2". It presses OK after the tick, the way a click would. The Open dialog and the log viewer are missing from that list, so tests that open a file or search the log have nothing to answer them.

The Save As handling probably works for Open too, because both are common file dialogs with a file-name box. For the log viewer the answer goes into Find, and then Copy and Email are pressed. The tick handler needs those branches. The comment above Answers also has to list the Open dialog and the log viewer's Find with Copy and Email, so the contract stays accurate. Tests should check that a queued path loads through Open and that a queued search in the log viewer finds its text and is copied.